Clicking most areas on the My_home screen crashes the app with an unhandled exception when the program behind the area is missing. Only the Control panel reports the problem properly. Every area should show the same "Sorry Telmenex encountered an error: " message instead of crashing.

Each click handler on My_home does the same thing: it hides the form, shows a new `show` form, and calls `Process.Start` on a fixed target. The targets include a placeholder path, a Messenger exe, rec.lnk, an Outlook 2007 shortcut and IEXPLORE.EXE. On a machine without that program, `Process.Start` throws and nothing catches it. The existing test proves the Control panel already reports the failure. So I'm wrapping the `Process.Start` call in the other handlers in a try/catch that shows the same MessageBox text, title and icon. A shared helper would remove the duplication. I'm choosing to match the pattern the file already uses rather than restructure it.

The hide and show steps stay outside the try. After a failure the home form is still hidden and one `show` form is still open, and the test relies on that. I'm turning the Control test into a theory over mycom, Control, Messenger, Recycle and Outlook. It checks the message prefix, that home is hidden and that exactly one `show` is open. The IEXPLORE handler gets the same guard, but its panel name probably needs checking before it goes into the test data.